The mesh test suite leaves several existing behaviours unchecked. Nothing asserts that `MeshBaseLinkedList` finds and removes elements only by instance, not by value equality as `MeshBaseCollection` does. Nothing checks that `CoordinateToLocal` and `CoordinateToGlobal` undo each other for a rotated, offset frame. Nothing checks that `MeshHelper.WrapMeshToCylinder` puts every vertex on the requested cylinder. These should be covered so that a regression in any of them fails a test. The zero-padded names `Job07`, `Job08` and `Job09` should also drop their leading zero.

The Job8 test exercises `MeshBaseCollection<MeshFace>`: ids handed out by `Add`, lookup, `RemoveById` and `GetMaxId`. Its name says membership there is by value. The linked-list container has no matching checks, so a change that made it compare faces by value would pass silently. I am adding a short block to the same test so the contrast between the two containers sits in one place. It covers four things. `AddRange` returns the ids, 4 for the face preset with `Id = 4` and 5 for the next one. `Contains` is true for the stored instance and false for an equal but separate `MeshFace(0, 1, 2)`. `Remove` of the instance succeeds and leaves `Count` at 1. After that, `GetElementById(5)` throws `KeyNotFoundException`. That last check matters because it shows removal also clears the id lookup, not just the list.

For coordinate systems I extend the transform test that already moves `TwoTriangles(2)` by one along X, so vertex 2 sits at (3, 2). I pick a frame with origin (1, 2, 3) and axes Y, −X and Z. That choice makes the rotation and the translation both matter. The offset from the origin is (2, 0, −3), and projecting it onto those axes gives (0, −2, −3). I assert that after `CoordinateToLocal`, and that `CoordinateToGlobal` brings the vertex back to (3, 2). Both checks use a distance tolerance of 1e-12 rather than exact equality, since the projections go through floating-point dot products.

For wrapping I use a fresh `TwoTriangles(2)` so the moved and transformed mesh does not interfere. The cylinder has radius 2, and the 2D line starts at the origin with direction (1, 0), so the axis runs along X at height 2. The main invariant is that every vertex lies at distance 2 from that axis, checked to 9 digits with `Assert.All`. Checking only the radius would still pass if the mapping were shifted around the cylinder. So I also pin vertex 1 at (2, 0): a point on the base line, where the cylinder touches the plane, has to stay where it is. I expect exact equality to hold there because the angle is zero.

The renames from `Job07`/`Job08`/`Job09` to `Job7`/`Job8`/`Job9` only change method names. Nothing calls test methods by name, so no other code needs to change. It is probably worth checking that any filters or notes that mention the old names get updated too.